The defaults are checked through setups the program never uses. One test types deck and penetration values into the rules form by hand, and another copies the chart file into the grid itself before calling the strategy subs. A user starting the program never takes either path, so those tests can pass while the real start-up is wrong. The start-up test should confirm the default rules and the basic-strategy chart exactly as a fresh start produces them.

The main-window test starts the program and checks the rule labels and that the first 1110 entries of PlayStrategy match 4Deck-DS17-Peek-EarlySurr.txt. It then checks a single strategy cell, P16DT = "R". After that it adds two points to Chart2's Series2 and clears them, which only tests the chart control, not our code. The default rule values live in a separate rules test that sets Form2's ComboBox1 to "6" and ComboBox2 to "60" itself and then calls SETplayOPTIONSperRULES. The default strategy cells live in a chart test whose constructor loads the file into ChartGrid by hand. Neither follows what the program actually does when it starts.

So I am moving those checks into the start-up test, where they read whatever the real start leaves behind. The rule checks cover BasicRule5, 8, 1 and 12 (BasicRule8 is " 3 Splits Permitted", with a leading space), DECKS = 6, DeckPenetration = 60, BlackjackPay = 1.5, BJTie = "Push", and Form3.Option95 enabled. The chart checks cover P88D8, PA7D3, P12D4, SP11D6 and SpPH11D6. SpPH11D6 must be "H" because doubling after a hit is off by default. I am dropping the chart-points check. The run test already checks the point count after a run and after reset.